The test helpers are copied across test classes. The shop item prefab builder exists both in the ad tests and in the shop tests. The log-capturing helper is duplicated in the replay, backend and social tests. When the scene shape or the logging capture changes, every copy has to be edited by hand. Each helper should have a single definition that every test class reuses.

AdsTests has its own private static ItemPrefab. It builds the shop item as the scene holds it: an inactive GameObject with RectTransform, Image and IAPButtonHandler, a "Button" child, and a "Text" child under that. The ad-button test assigns it to IapButtonPrefab, FacebookButton and TicketButton. The shop test class builds this same prefab with a private static ItemPrefab. The two can drift apart without anyone noticing. I'll delete the copy in AdsTests and call ShopTests.ItemPrefab instead. That means widening ShopTests.ItemPrefab from private to internal. It doesn't need to be public, because both classes sit in the same Tests namespace and test assembly. I could move it to a separate shared helper class, but ShopTests is its natural owner, and moving it would only add indirection.

The same cleanup applies to the log-capture helper that ReplayTests, BackendTests and SocialTests each define. I'm moving it onto GameRun as a public static Log. GameRun already serves as the shared test harness, and Log has to restore Console.Out in a finally block. Neither helper changes behaviour, so no new test is needed. The existing ad, shop, replay, backend and social tests should all still compile and pass unchanged. That is the check. I'll also clean up any using directives in those files that were there only for the removed copies.